At a time-out after the first period, or after the fourth or any later period, the away team's pair should be its starters. Today it is taken from the team lineup instead. In conference play it must also respect the conference, so a starter not active there is never fielded. The screen also has to build against the screen manager's single-game flag as that flag is actually spelled.

In TimeOutScreen, quarter - 1 is the period just played. When that is 1 or at least 4, the away list comes from the lineup: GetLineupInConference(Team2.TeamID, conference, false) when there is current conference data, otherwise GetLineup(Team2.TeamID, false). After the other periods it comes from all active players. I want the starters in place of the lineup. In PlayerConfig I give GetStarters an optional Conference parameter. When a conference is given, built-in players not active in it are skipped, just as hidden built-in players already are. The screen can then call GetStarters(Team2.TeamID, conference) in the conference branch and GetStarters(Team2.TeamID) in the other one. This beats adding a separate starters-in-conference method, and existing callers of GetStarters are unaffected. The false argument of the lineup calls has no counterpart here. Its meaning is unclear, so I need to check that nothing depends on it.

GetStarters returns at most two players, with saved starters first. With the conference filter it can return fewer, so the code that takes the pair from list needs a look for short lists. The playlist check reads isOnPlaySingleGame, but the member is probably spelled isOnPlaySigleGame, so I match that spelling. Tests should pin down that starters inactive in the conference are dropped, that the branch choice follows quarter - 1, and that the pair is at most two.